The data editor asks whether it is in "client mode" through a private wrapper that just returns IsAllDataFetched. The extra name hides what the binding and column decisions actually depend on. We want every call site to state the real condition directly, with behaviour unchanged.

Right now IsClientMode() is a one-line private helper whose whole body is IsAllDataFetched. Its doc comment says the grid holds every row and filters and sorts them itself. A few places read it. The wrapper decision negates it to get serverMode. The plain-table binding branch requires it together with no active filter and no sorting, unless queryNotWrappable or groupedOnClient is set. CheckColumnNames negates it before consulting sqlExecutor.ErrorProvider. The column update passes it alongside CardViewMode and boundToWrapper. Because the helper adds nothing, readers have to jump to it to learn that "client mode" just means all data is fetched. That is why I am inlining it rather than keeping or renaming it.

I will replace each call with IsAllDataFetched. That includes the columnInfo.Update call in the other file. Then I will delete the helper and its comment. The operator precedence in the binding condition stays the same, since only a boolean term is swapped. I should grep for any remaining IsClientMode references so the build does not break. Existing tests around grid binding and server/client mode switching should pass unchanged. It is worth checking that binding picks the plain table when all data is fetched with no filter or sort, and the wrapper otherwise unless queryNotWrappable or groupedOnClient is set.